The starter code that builds its small dialogs is harder to read than it needs to be. In several dialogs, including a simple text-input prompt, the user-options window and the add-user form, the panel that holds the action buttons is named as if it held HTML, which misleads anyone maintaining the layout code. The method that picks an analysis form for a given data saver also declares a throwaway local in each branch only to return it. Clean this up so names say what they hold and the factory reads plainly. Dialog behaviour and appearance must stay exactly the same.

Three dialog-building methods in this starter file each create a nested TableLayoutPanel and put the dialog's buttons into it. One holds OK and Cancel under a label and text box. Another holds Add, Delete, Edit and Close and is docked to fill a panel. A third holds OK and Cancel beneath three label and text-box pairs. In every case the local is called htmlLayout, though it holds buttons and nothing about HTML. Someone reading the layout code will probably assume it hosts some HTML view, and that guess is wrong.

The factory method that maps a data saver to its analysis form has a second, smaller problem. For the cornea, stem-cell differentiation, cluster, heart tissue and single molecule savers, each branch declares a local named form, four of them with a long, fully qualified type name, then returns it on the next line. The local adds nothing. Returning the newly constructed object directly says the same thing with less noise. The type checks, the casts and the order of branches stay as they are, so which form comes back for which saver does not change. I leave the later branches, starting with the simple single-molecule saver, for a separate look.

For the rename I choose buttonLayout, since it says exactly what the panel holds. I rename it in all three methods at once so the pattern stays consistent across the file. A more descriptive name per dialog, such as one for the options buttons, would add variety without helping anyone. I also consider pulling out a shared helper that builds the button row. The three uses differ too much for that: one sets Dock to Fill and is added to a panel, and the others go into different cells of the outer table. A helper would need parameters for little gain, so a plain rename is the proportionate fix.

The edge cases are mechanical. Each method declares its own local, so there is no shadowing and no clash with another buttonLayout in the same scope. I still need to check that no lambda or event handler inside these methods already uses the name buttonLayout. The close handler in the options dialog refers to userOptionsForm, not to the layout. Every use of the old name has to change together: the declaration, the Dock assignment, each Controls.Add of a button, and the line that places the layout into tableLayout or panel. If I miss one, the build fails rather than behaving differently at run time, which is a welcome safety net. Cell coordinates, button order and the layout's position in its parent stay as they are.

Nothing outside this file should need to change. These are locals and no signature changes, so callers of the factory and of the dialog methods are unaffected. Other files may use the same naming habit, and that is worth a quick search later, but it is not part of this cleanup.

A test should pin down behaviour rather than names. For the factory, passing each of the five saver types should return an instance of the matching analysis form type. For the dialogs, a UI-level check could confirm that the button panel sits in the same cell of tableLayout and contains the same buttons in the same columns. In practice a successful compile plus opening each dialog once is probably enough.